Setting the measure entity on a double property definition throws a NullReferenceException when the definition has no measure entity yet. The first assignment should instead go through and be logged as a change from no entity to the new one. Today such definitions cannot get a measure entity at all.

In the MeasureEntity setter of DoublePropertyDefinition, the current entity is read before the assignment, and its WrapperMeasureEntity is compared with the incoming value's wrapper. The incoming side already uses value?., so a null new value is handled. The current side dereferences MeasureEntity directly, though, so a definition whose entity is still null fails before anything is compared. The same unguarded read is passed as the old value to the change-logging call. I make both reads null-conditional. Null then compares unequal to a non-null new wrapper, the change is recorded, and null to null is still skipped.

The old value then reaches the event-log side, which reads oldMeasureEntity.Name, and in the same spot measureUnit.Name. Both need ?. there. The operation that passes _measureUnit.WrapperMeasureUnit needs the same guard. Tests should cover assigning an entity to a definition that has none: no exception, one log entry with a null old value. They should also cover null to null producing no entry.